This test gets the installer wizard onto the folder-selection page by setting the path text box, a private flag and the tab index by hand. Other tests probably do the same through a shared helper. It should use that shared route so every test reaches the page the same way.

Today the test writes a new directory path ending in "游戏" into `tb_path`. It then sets the private `canSelect` field to true and forces the `tab` control's `SelectedIndex` to 2. After that it clicks `bt_next_Click` and expects one "非法路径" dialog and the tab to stay at index 2. Those three setup steps repeat wizard internals inside the test. If the way the wizard unlocks or selects the folder page changes, this test breaks or drifts from the others. I plan to call `Wizard.ToFolderPage(form, path)` in their place. That helper probably already exists in the shared `Wizard` test utility, but I still need to check that it takes the path and performs the same steps.

The things that must hold after the swap: the non-ASCII path reaches `tb_path` unchanged, so the illegal-path check still fires. The helper must also leave the tab at index 2, because the assertion after the click depends on that starting page. The default-path assertion before this runs as before. Nothing else in the file has to change for this.